Several business-job test classes each carry their own private copy of the same helper. The helper runs a manager call that pops up message boxes and closes each box the way a user would, and it returns how many boxes appeared. One class even names it differently. When the closing behaviour needs a fix, every copy has to be found and changed by hand. The tests should share a single helper that every test class calls. The save assertions, such as "exactly one message shown", should keep meaning what they mean today.

In this test class, ClosingMessages starts a WinForms Timer with a 100 ms interval. On each tick it looks at Application.OpenForms, counts the first open form, closes it and breaks. The timer runs while the manager call runs, then stops, and the count is returned. The same body appears in BusinessJobTestsF and in a sibling class that has a random-date helper. It also appears in BusinessJobTestsB under the name MessagesClosedDuring, which takes the save as a parameter called mySave. Apart from those names, only the doc comments differ. This is plain duplication, and the differing names hide the fact that they are one helper.

I'll move the logic onto the shared Database test helper as a public static ClosingMessages that takes an Action. Every call site becomes Database.ClosingMessages. I could have given it its own new helper class. But the tests already reach Database for shared setup, so putting the helper there keeps callers on one familiar entry point. I still need to check that Database lives in the test project and can reference System.Windows.Forms, and that its namespace is visible from CalvaLin.Tests.

The behaviour has to stay identical. It closes one form per tick and counts only forms that were open when a tick fired. That matters because the assertions expect exactly 1 for the ReceivingManager and PurchaseRequestManager saves here, and for the Canvass, CustomerPO, DeliveryReceipts, CollectionReceipts, LandedCost, NonConfirmingMaterials and ServiceCompletion saves. One NonConfirmingMaterials save ignores the returned count, and that is fine. Once these private helpers are gone, the existing tests pin the behaviour down. They should still report one message per save.